The touch proxy's per-frame input handling is harder to read than it should be. The local that holds the touch being processed is called `released`, but it holds the touch for presses and holds as well as releases. Anyone reading the Began or Moved branches is told it is a released touch. `ReleaseAllTouches` names its loop variable `st`, the same name the class uses for the object that receives submitted touches. In `SimplyTouch.RemoveTouchDelegate`, an integer position is called `touchDelegate`. I want names that say what each value is, with behaviour left exactly as it is.

The update loop in the proxy walks `Input.touches` and, for each one, declares a single `STTouch` local set to null. It then fills that local in one of three ways, depending on phase. On Began it pops a pooled touch and resets every field. On Moved or Stationary it looks the touch up by finger id and marks it Hold. On Ended or Canceled it looks it up, marks it Release, removes it from `touchList` and queues it in `releaseTouches`. After the switch, the same local drives the shared tail. That tail raises `status` if the position changed and then writes `touch.position` into it. The variable is called `released` throughout, which is only accurate for one of the three branches.

The naming problem is real rather than cosmetic. The Began branch reads "released = touchPool.Pop()" and the Hold branch reads "released.State = STTouchState.Hold". Together they invite someone to think a release is being handled where it is not. The comments already explain subtle points, such as the Position-before-overwrite ordering and deferring the pool push until after the loop. A misleading variable name fights those comments. I'll call it `trackedTouch`, because in every branch it is the proxy's tracked record for the current platform touch. `current` or `proxyTouch` were options, but "tracked" matches how `GetTouchById` and `touchList` treat it.

In `ReleaseAllTouches` the foreach variable is named `st`. Elsewhere in the class, `st` is what `SubmitTouch` is called on, probably a field holding the SimplyTouch instance. Inside that loop the local hides it. This is harmless today, since the loop never submits, and the comment above it says listeners get no release event. Still, anyone later adding a submit call inside that loop would get a confusing error or the wrong object. Renaming the loop variable to `touch` removes the shadowing. In the other file, `RemoveTouchDelegate` stores the result of `GetIndexOfTouchDelegate` in an int named `touchDelegate`. I'll rename that to `index` so the `!= -1` check and the `RemoveAt` call read correctly.

The main risk is an incomplete rename, so every use has to change in one pass. That covers the pool pop and the null check after it, and each field reset, including `PrevPosition = trackedTouch.StartPosition`. It also covers the three `SubmitTouch` calls, the `touchList.Remove`, the `releaseTouches.Add`, and the tail after the switch. Any stray `released` left behind would fail to compile, which is a useful backstop. I also need the declaration to stay inside the foreach body, so it still starts as null for each touch. The tail's early `continue` depends on it being null for phases that matched no case.

Nothing else should change. No signatures, fields or public members are touched, so callers of the proxy and of `RemoveTouchDelegate` are unaffected. The comparisons and ordering stay identical: the tail still compares Position against `touch.position` before assigning it. The deferred push of released touches also stays after the loop.

Since this is meant to be behaviour-preserving, tests should pin down the behaviour the names describe. A press should submit a Press touch with FramesDown at zero and StartPosition equal to PrevPosition. A following hold should submit Hold, increment FramesDown and carry the previous Position into PrevPosition. A release should submit Release, and the touch should return to the pool only after that frame. `ReleaseAllTouches` should empty `touchList` and refill the pool without any submission. `RemoveTouchDelegate` should return false for an unknown delegate and true after removing a known one.